The preview renderer leaves junk behind and mis-aims its camera. When the globe preview is shown, its overlay is moved onto the render camera. When the preview later switches to a unit, a building or another globe, that overlay stays attached to the camera and keeps drawing over the new image, and it piles up if the globe is shown more than once. The code that aims the camera at the target also has no effect. Selecting the first maid crashes when no RTS camera is present. Previews should always show only the current object and should face it correctly.

When the globe preview loads, the code finds "globe_geo_01/globeOverlay" under the globe and reparents it to mCamera.transform. It then sets that transform's local position, rotation and scale. After the reparent, destroying TargetObject no longer takes the overlay with it. Every later SetUnit, SetBuilding or globe call destroys TargetObject and sets it to null, but the overlay stays on the camera. A second globe adds a second overlay. That is the ghosting.

I plan to keep a reference to the reparented overlay in a private globeOverlay field, assigned right after the reparent. I'll add a small DestroyGlobeOverlay helper that destroys its gameObject when present and always clears the field. Every entry point that swaps the target will call it: the unit setter, both building overloads, the path-based loader (after its null-path early return, so a null call changes nothing), and the globe loader itself before it loads "Globe", so repeated globe previews don't stack. I thought about parenting the overlay back under the globe instead, but after the reparent the code sets its local position, rotation and scale relative to the camera. It has to live on the camera. Tracking and destroying it explicitly is the least invasive fix. The helper handles a null field and can run when no globe was ever shown.

The camera bug is separate. mCamera.transform.rotation.SetLookRotation(normal) calls the method on a copy of the Quaternion that the rotation property returns, so the camera's rotation never changes. The line only looks like it aims the camera. I'll assign Quaternion.LookRotation(normal) to the rotation in both places this appears: the path-based loader and the globe path. This does change behavior. Previews that were framed by accident with the camera's old rotation may now look different, so the output needs a visual check afterwards.

The FIRST_MAID branch uses rtsCamera.Offset with no guard. Other code in this class probably already treats rtsCamera as optional. I'll add `&& rtsCamera` to the condition, so the maid offset is skipped instead of throwing a NullReferenceException when no RTS camera is present.

Edge cases: Destroy is deferred to the end of the frame, but I null the field right away, so a new globe assigned in the same frame isn't affected. The overlay lookup still throws if the child is missing. I'm leaving that alone because the comment documents it. Tests should pin down these behaviors:
- Showing the globe then a unit leaves no overlay child under the camera.
- Showing the globe twice leaves exactly one overlay.
- The camera's forward direction matches the normal toward the target after the distance adjustment.
- Setting FIRST_MAID without an rtsCamera does not throw.